Menu buttons misbehave in two ways. A button's hover flag does not follow the pointer entering and leaving it, so hover visuals such as the arrow buttons on list option rows can be wrong. Also, after a button is deactivated in the middle of its press animation, later presses may not animate. Both should work reliably.

CustomButton's OnPointerEnter and OnPointerExit call the base handlers but never set IsHovering. That property is read elsewhere. ListOptionContainer, for example, keeps an arrow's own hover when mouse input is on. So the flag has to follow the pointer itself. I'll set IsHovering true right after the base call in OnPointerEnter, before the early return for mouse input being off. I'll clear it right after the base call in OnPointerExit, before the disabled-state return. That way it stays accurate even when those branches bail out.

The second problem is in the disable path. Deactivating a GameObject stops its running coroutines, but _clickCoroutine keeps its stale reference. Any null check on it would then treat an animation as still running and skip the next one. Nulling it alongside the other listener removals fixes that. The press path that tests _clickCoroutine probably needs a look to confirm. Tests should check that IsHovering flips on enter and exit, including when mouse input is off or the button is disabled. They should also check that a press after a mid-animation disable animates again.